Several record-data value parsers mishandle perfectly ordinary GSDML input. An octet string written with a blank after each comma, such as "0x11, 0x33", decodes every entry after the first as 0, and a single octet with surrounding blanks is rejected. Fixed-point, timestamp and time-difference values whose integer part is zero lose their minus sign, so "-0.5" is stored as a positive value. Both kinds of input are common in device description files, and the editor silently writes wrong record data for them. Spacing around octets should not matter, and negative values below one should stay negative.

Octet strings are first normalised by collapsing runs of whitespace into one space. They are then split on commas, and each piece goes through a StartsWith("0x") test. Nothing trims the pieces, so with "0x11, 0x33" the second entry is " 0x33". It fails the prefix test and falls through to the 0 branch. The existing comment already records this. The single-octet parse routine has the same weakness, because it tests the raw octetPart. The fix is to trim each split entry before conversion and to trim octetPart at the start of that routine. The comment then needs to describe the trimmed behaviour.

The sign problem has one cause in several places. The integer part is parsed into a number, and the sign is read from that number: num < 0 for the byte-sized fixed-point format, usNum >= 0 for the scaled 10000 format, and fSeconds >= 0 for the timestamp Status and the timeDiff accumulation. For "-0.5" the integer part is -0, which parses to zero. The sign disappears before the fraction is added or subtracted, and the 10000-scaled case gives +5000, as its comment admits. I can't fix this by inspecting the parsed value, because zero carries no sign there. The source of truth is the text itself. parts[0] probably holds the part before the decimal point, so I test whether it starts with "-" after TrimStart. That way leading blanks don't hide the sign either.

For the byte format I only change how neg is derived. The later negation of num when it is below zero still does the magnitude work. For the timestamp I keep the fSeconds >= 0 check and add the text check, so Status becomes 1 if either says negative. The magnitude handling under fSeconds < 0 stays as it is. For timeDiff the text check alone decides whether uNanoSeconds is added or subtracted. Since fSeconds is already negative whenever the text carries a minus before a nonzero integer part, this agrees with the old behaviour for every case except the -0 one.

Edge cases need a look. "-0" or "-0.0" now counts as negative. For the timestamp that means Status 1 with a zero magnitude, which I should keep in mind. An explicit "+" still reads as positive, as before. Inputs where parts[0] has leading spaces are now handled correctly because of TrimStart. The comments in the 10000-scaled branch also need updating to say the sign is taken from the text.

Tests should cover several cases. "0x11, 0x33" and "0x11,0x33" should decode to the same two bytes. A padded single octet such as " 0x0A " should be accepted. "-0.5" should give -5000 in the scaled format and a negative byte-format value. A timestamp of "-0.5" should set Status to 1. A time difference of "-0.5" should come out as minus half a second in nanoseconds. I'd also add regression checks that "-2.5" still gives -25000 and that positive values are unchanged.